Every payment form that offers a second receipt copy has its own try/catch around the print call, with the same Greek error message repeated each time. If the message or the failure handling needs to change, every copy has to be edited by hand, and one could easily be missed. Second-copy failures should be handled the same way everywhere from a single place.

Right now, once the customer answers Yes to a second copy, each form calls Application.DoEvents, builds a receipt with SecondReceipt = true, and calls IxveliaRetail_Application.Receipt_PreviewOrPrint inside a try/catch. The catch passes the exception to MessageBoxEx.ShowAndLogError with "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης." The same block appears in this file's two places (Cash2Code_Receipt and IxrorelCash_Receipt) and in many other forms. This is deliberate: the payment is already done, so a print failure must not throw out of the handler. It is just copied everywhere.

I'll add Receipt_PreviewOrPrint_SecondCopy on IxveliaRetail_Application, which wraps Receipt_PreviewOrPrint in that same catch and message, and have every second-copy call site use it. I'm not making it a flag on Receipt_PreviewOrPrint, because first-receipt paths rely on the exception reaching their retry handling. The receipt construction and the DoEvents calls stay as they are. Other forms I haven't opened probably have the same block and need a search. A test should check that the new helper swallows a print exception, logs it and shows the message, and that Receipt_PreviewOrPrint still throws for first receipts.